The rendering and audio helpers still carry the old "Veta" prefix (VetaAnimation, VetaLoadMusic, VetaVolumeMusic, VetaPlayMusic and similar). Elsewhere the project now uses the "Norrilia" naming for them. The call sites in GamePlay, the Valvavans labs screens and their clothing sub-screens should use the Norrilia-named methods, so the codebase speaks one vocabulary and still compiles once the old names are gone. Behaviour must not change: every sprite keeps its id, position, layer, flags, alpha and slot, and music loads and plays as before.

GamePlay, on the pause-menu path, draws five sprites through VSAnimation.instance.VetaAnimation. Those are ids 398, 399, 302, 388 and 397, in slots 500 to 503 and 505, each given AssetsPipeline.instance.animInfo and sprites. Nothing is wrong in what they do. The problem is naming. The helpers on VSAnimation, and on VSAudio for the labs music, are being renamed to a Norrilia prefix, so every caller that still says Veta would stop compiling.

This is a straight rename at each call site. Every argument stays exactly as it is, including the ApparitionC countdown that follows the calls in GamePlay and the Apparition offsets added in the labs screens. I could keep a Veta wrapper that forwards to the new method, but that leaves two names for one operation, which is the inconsistency this work is meant to remove. Editing the callers is cleaner.

The same edit has to go everywhere the old names appear. That covers ValvavansLabs, including its first-show music calls, plus ValvavansLabsClothingFx, ValvavansLabsClothingBody and probably more screens. I should search the whole project for the "Veta" prefix so no call is missed, and confirm the definitions on VSAnimation and VSAudio are renamed to match.

A successful build is the main check. Beyond that, a quick visual pass over the pause menu and the labs screens should show sprites in the same places and layers. It should also confirm the labs music still starts only on the first show.